When a quote push arrives, the order panel refreshes from whichever quote row holds the grid's current cell, and that is not always the row the user has highlighted. The panel should always show the quote for the selected commodity, so that orders go to the intended commodity.

On each quote message the handler updates the stocks and then calls setTrade with the commodity code taken from dgvMain.CurrentRow.Cells[1]. CurrentRow follows the current cell, which is not necessarily the highlighted row. This is probably worse when the order area picks a commodity and selects its row in the quote grid, because the current cell does not have to move along with the selection. MultiSelect is also left at its default, so several rows can be highlighted at once and "the selected commodity" has no single answer. I'll set MultiSelect to false next to FullRowSelect and read the code from SelectedRows[0], guarding on SelectedRows.Count > 0.

I'm not patching CurrentRow handling in the other places that set the selection. Reading the selection directly keeps the grid as the single source. The edge case is an empty selection, for example before any rows load, and the guard covers it. A test should select a different row than the current cell, push a quote, and check that the order panel follows the selected row.